The boost-expiration handler in ResearchNodeManager takes its boost status argument under the generic name "obj". That says nothing about what it holds and makes the expiry check hard to read. The parameter should have a name that describes the boost status.

UpdateNodeStateOnBoostExpiration receives a GameBoostStatus called obj. It finds the first running research node, checks obj.HasExpired, and then moves that node's ResearchNodeStatus to CompletedWaitPrize. The name obj is probably a default from an event hookup. It hides what the check is testing, so I'll rename it to boostStatus and update its one use in the HasExpired condition. A rename like this changes no behaviour: it is the same type and the same logic, and the body already uses boostStatus-style naming elsewhere.

The comment above the lookup says the expired boost is never compared with the node's boost id. A rename does not change that, and it still needs its own look as separate work. Callers subscribe by method, not by parameter name, so nothing else has to change for this handler. A test only needs to confirm that the existing expiry behaviour still holds: an expired status completes the first running node.